After saving an edited fin/foil record, the grid does not reliably reselect the record that was just edited. Because the grid is sorted, the saved row can move, and the selection lands on the wrong record. The edited row should stay selected after a save, just as a newly added row does.

The save handler currently remembers `dgvFinFoil.CurrentRow.Index` when editing, alongside the ID from column 0. After `bgwDB_DoWork` writes and reloads the data, it only looks the row up by ID through `ffdb.FindRowIndexFromID` when `RowAdding` is set. For edits it reuses the old index. The grid is sorted, so changing a sorted field moves the edited row just as adding moves a new one. That stale index then points at a different record, and `SetViewToSpecifiedRow` jumps there.

Since the lookup already handles the add case, I'll apply it in both cases and drop the saved index entirely. `RowIndex` becomes a local assigned from `FindRowIndexFromID` after the save. Two situations should still be checked. For an add, `RowID` must be set to the new ID by the time of the lookup, as the existing add path probably already relies on that. It is also worth confirming what the lookup returns if no match is found. The board and kite/sail/wing forms have the same pattern and get the same fix. A test should edit a row's sort key so it moves, save, and assert that the selected row's ID matches the one that was edited.